The list that stores per-direction rotations in the player movement script and in the enemy script is named `_directScale`. It actually holds Euler angles that are assigned to `transform.eulerAngles`, not scale values. Anyone reading the movement code is misled about what the field does. Rename it so the name matches its use, and keep behaviour exactly as it is.

In `BasicPlayerMove`, a `[NonSerialized]` list of four `Vector3`s, (0,0,0), (0,0,180), (0,0,-90) and (0,0,90), is indexed by direction and written to `Player._ani.transform.eulerAngles`. `Enemy` keeps a list with the same name and indexes it the same way when it sets its own `transform.eulerAngles` in `MoveUp`, `MoveDown`, `MoveLeft` and `MoveRight`. The values are rotations, so calling the list "scale" is simply wrong. A name like `_directAngles` says what it is. I'll rename it in both classes so they stay consistent.

I could pull the table into one shared helper keyed by `MoveDirection`. That would change structure for what is really a naming fix, so I'm leaving it as a plain rename. The contents, the index mapping, and the `[NonSerialized]` attribute on the player field stay the same. Because the player field is non-serialized, no saved scene data is tied to its name. I still need to check whether `Enemy`'s private field is serialized anywhere. I also need to search the project for any other use of `_directScale`. Nothing new needs testing beyond checking that player and enemy still face each direction as before.